In the material property check, the local that holds the names of Int-typed properties is called `rng`. That reads as "range", which is a separate kind of shader property, so anyone reading the count and the lost-floats report may think Range properties are handled here. Please rename it so it plainly says what it holds. Behaviour and output stay exactly the same.

The method asks the material for property names of four types: Texture, Vector, Float and Int. The Int list is stored in a variable named `rng`. It is used in two places. It is added into `stored`, the total that gets printed against the bound shader's count. It is also passed through `Missing` against the target, and the result is appended to `lostFloat`, so missing ints are reported as floats. The comment there already says the Int type is counted and checked together with the floats. The only problem is the name, which points to Range properties when the list holds Int names.

I'll rename it to `ints`, which matches the `MaterialPropertyType.Int` call and sits well next to `tex`, `vec` and `flo`. It is a local, so the rename stays inside this method: the declaration, the sum, and the `Missing` call. Nothing outside depends on it, and the logic and message text do not change. No new test is needed. Any existing check on the "props:" line or on the "floats LOST" list should still pass unchanged.